Licensed features are tracked under different names depending on which kind of object uses them. A web flow, a web service and a web reference that all use HTTPS or integrated authentication each register a category of their own, so one capability shows up under several labels. Usage reports and any checks that count by category end up split or inconsistent. Each capability should have one category, whatever object turns it on, and the existing register and unregister behaviour should otherwise stay the same.

Right now the web flow's property-change handling registers licensed features under categories tied to web flows. When IntegratedAuthentication is true it registers WebFlowIntegratedAuth, and when it is false it unregisters that category. For HTTPSecurity, Encrypted registers WebFlowHTTPSEncrypted and unregisters WebFlowHTTPSAuthenticatedWithCertificates. AuthenticatedWithCertificates registers both. Any other value unregisters both. The web service does the same with its own HTTPSecurity category, and the web reference uses WindowsIntegratedAuthentication. The logic is sound; the trouble is that the categories are per object type, so a single capability is counted under several names.

I'll keep each state machine exactly as it is and change only which category each call passes. On the web flow, integrated authentication moves to a shared IntegratedAuthentication. Encrypted HTTPS moves to HTTPS, and the certificate level moves to HTTPSWithClientCertificates. The web service's TwoWay and ADFSSupport branches move to the same HTTPS category, still paired with AdaptiveConnections as they are now. The web reference moves to IntegratedAuthentication. I considered keeping the per-type members and mapping them to shared ones when reporting. That would leave two names for each idea and mean a mapping table to keep in sync, so having the call sites name the shared category directly is simpler.

The main edge case is that several objects in one eSpace now register the same category. Every call passes `this`, so registration is probably tracked per feature and owner pair. In that case, turning HTTPS off on one web flow leaves the registration held by a web service that still uses it. I still need to confirm that RegisterLicensedFeature and UnregisterLicensedFeature really key on the owner and not only on the category. If they don't, this consolidation would let one object clear another's registration. The branch on the certificate level must also keep registering HTTPS together with the client-certificate category, and the fall-through branch must keep releasing both.

Beyond these call sites, the old members of the feature enumeration have to be retired and every remaining use found. I also need to check whether any persisted data or external consumer refers to the old names. This partial class of WebFlow also needs its backing state declared here: the theme, the previous theme value, the integrated-authentication and internal-access flags, and the cached property descriptors. The same goes for the fields in the related web service, reactive web flow and web reference partials. Some of those files also need small reference fixes, such as fully qualifying IPropertyMetadata and DebugExtensions now that a using directive is gone.

Tests should walk HTTPSecurity on a web flow through Encrypted, AuthenticatedWithCertificates and back to plain. After each step they should check exactly which of the two shared categories is registered for that flow. They should toggle integrated authentication on a web flow and on a web reference and confirm both land in the same category. One more test should have two objects register HTTPS and unregister only one, then check that the other's registration survives.